The Revit test summaries cite job codes (J04, J20, J26–J28) from a planning list that means nothing to someone reading the tests. They should describe what they cover in plain words. The command test should also stop asserting that a user cancel commits the transaction and succeeds, since we no longer want to pin that outcome.

The summary on RevitTests opens with a run of job codes before saying what it covers. The sibling bay-data tests do the same and also point at the "minimal frame" of jobs.md. So I rewrite the RevitTests summary to start from the subject, "The plug-in under Revit", and keep the rest of the description as it is. The theory CommandCommitsOrRollsBackByTheResult has three rows. OK maps to Committed/Succeeded, UserFailed to RolledBack/Cancelled, and UserCanceled is also expected to commit and succeed.

I drop the UserCanceled row so the theory holds only the OK and UserFailed rows, whose outcomes we mean to keep. How a cancel should behave probably needs its own decision, and maybe its own test. I'm not folding it into the rollback row on a guess. The nearby save/load test is narrowing in the same spirit: it becomes a single Revit-only fact that starts through Host.Start with a Revit document. The remaining rows should still show that a success commits and a failure rolls back with Cancelled.